The generated ReInput interop wrappers read boxed native return values through a redundant double cast. Every getter that returns a bool, int or float casts the result of IL2CPP.il2cpp_object_unbox to void* and then to the target pointer type. Other wrappers do the same thing by casting `this` to Il2CppObjectBase before passing it to Il2CppObjectBaseToPtrNotNull. This adds noise across many files and makes the unsafe reads harder to scan and review. I want these accessors to express the same reads in the plainest form, with no change in behaviour.

Each wrapper method in this file calls IL2CPP.il2cpp_runtime_invoke with its native method info pointer. It passes the exception slot on to Il2CppException.RaiseExceptionIfNecessary, then takes the boxed result, unboxes it with il2cpp_object_unbox and dereferences it as bool, int or float. The getters here include GetIsActive_Internal, GetCount_Internal, GetScale_Internal and GetIsVisible_Internal. Each one casts the unbox result to void* and then to the typed pointer. That intermediate cast adds nothing. The unbox result can be cast straight to bool*, int* or float*, and the compiler produces the same conversion either way. So the cause is only the redundant cast, not wrong behaviour.

I'll drop the void* step and cast directly to the typed pointer. One alternative would be to wrap the read in a shared helper that unboxes and dereferences. That would change the shape of dozens of generated-style methods for no functional gain, so I won't. I'm deliberately keeping the read as a bare dereference of the unbox result. The exception check still runs first, and the comments still describe the boxed-result reasoning. Neither the order nor the null-handling changes. There is no zero check on the box before the read, either before or after this cleanup, and I'm not altering that here.

The same pattern repeats across the sibling partial-class files, so the cleanup has to cover all of them to stay consistent. That includes the int getters such as allPlayerCount, customControllerCount and touchCount. It also includes the bool getters such as IsJoystickAssigned, IsCustomControllerAssigned and DestroyCustomController. Where `this` is cast to Il2CppObjectBase before Il2CppObjectBaseToPtrNotNull, the cast is probably just as redundant, because the enclosing types already derive from it. I'll remove it in the field getters and setters and in the invoke calls too. One field accessor also goes through void* and nint casts around the object pointer plus the field offset. That one still needs a careful look so the pointer arithmetic is kept exactly.

Behaviour should not change at all, so a test should pin down that the values read back are identical. Wrapper getters returning bool, int and float should give the same results as before for a live native object, and the field getters and setters for PrimaryValue and SecondaryValue should round-trip a float unchanged. A build check should confirm that every affected file compiles under unsafe context without new warnings.